Objects on the endless track can spawn at any distance. Nothing keeps a prefab back until the run has gone far enough. Spawned objects also never learn their prefab's index among the prefabs of their type, so they cannot record which one was placed last. Designers need a per-object minimum spawn distance, and each spawned object needs to know its own index.

The file today begins straight with PlatformPlacementRule. There is no component that sits on a prefab and answers whether that object may spawn at the current distance. InfiniteObject now carries a localIndex, defaulting to -1, and reports it to InfiniteObjectHistory in Start. Something must write that index onto the object for its own prefab. I am putting a MonoBehaviour at the top of this file. Through assignIndexToObject it stores the index only when the object passed in is the one it is attached to. Through canSpawnObject it allows a spawn once distance is greater than or equal to minDistance.

Both methods are virtual, so more specific rules can override them, probably using the history accessor I expose. I leave spawnData unused in the base class. I still need to check that the generator calls assignIndexToObject on each prefab's rule and consults canSpawnObject. A test should pin down two things. At distance equal to minDistance the spawn is allowed, and just below it is refused. A call with a different InfiniteObject leaves that object's localIndex unchanged.